The summary table drawing code reaches the same pile object and its results through several different member names on the anchor element. Within a single Select Case, the pile type is read through `MyPile`, but drawing and indexing go through `Pile`, and the stone-column stress check reads `Results`. Other modules use still more aliases for the same things. I want the summary table drawing to use one consistent way of reaching the pile and its results, matching the rest of the project. Drawing output for helical, non-helical and stone-column piles must stay exactly as it is today.

In the summary table drawing loop, each element `p(i)` is switched on `p(i).MyPile.GeneralType`. Inside the branches, the code then goes back to `p(i).Pile` for its other pile accesses. It uses it for the `Index` that looks up `CountryLookup.HelicalAnchors`, and for the `drawNH`, `drawStoneColumn` and `drawStoneColumnStressCheck` calls. The stress check is fed `p(i).Results`. So one element is reached through two names for its pile within a few lines, and the results come through a third spelling.

This is not isolated. The footing drawing uses `Element.Pile` right next to `Element.MyPile`. Elsewhere the project reaches the same objects as `.oen`, `.myMath` and `.Location.Z`, and reaches the trapezoidal loads as `.ALS`. The work is to settle on one set of accessors across the element class's callers: `MyPile` for the pile and `MyRes` for the results. Every caller should then be rewritten to use them. That lets the older names be retired, which probably happens in the class itself, and I still need to check that. Once they are gone, any call site left on `Pile` or `Results` stops compiling. So this file cannot stay as it is.

I prefer rewriting the call sites to keeping `Pile` and `Results` as forwarding properties. Forwarding properties would keep this file building, but they preserve exactly the ambiguity that makes the loop hard to read. The `Select Case` already trusts `MyPile`, so aligning the branch bodies with the switch expression is the least surprising choice. I am assuming `Pile` and `MyPile` currently return the same object, and likewise `Results` and `MyRes`. I need to confirm that in the element class before relying on it. If they were ever different objects, this edit would change which pile gets drawn, and that is not intended.

In this file the edits cover all three branches. In Case 1, the index passed to `Draw` and `ControlResultDrawingsPlates` changes. In Case 0, the `drawNH` receiver and the index passed to `ControlResultDrawingsPlatesNH` change. In Case 2, the `drawStoneColumn` receiver, the stress-check receiver and its results argument, and the index passed to `ControlResultDrawingsPlatesNH` all change. I leave all the other arguments, the conditions on `isPileDrawn` and `FEARadio.IsCalculated`, and the per-stage check exactly as they are. Cases 0 and 2 index `CountryLookup.HelicalAnchors` even for non-helical piles. I am not touching that here; only the source of the index changes, so whatever that lookup does today it keeps doing.

Beyond this file, the same rename has to reach every other caller of the old members. That includes the footing module's `Element.Pile` uses, the XML calc review form's `myMath`, and the trapezoidal loads button's `ALS`. It also covers the `oen.GeneratePlatePositions` calls and the tree label built from `Location.Z`. A project-wide search for each old name is needed before the old members can go. I should also check that `MyPile.Z` yields the same value the tree label previously got from `Location.Z`, since that one is a change of path rather than just a name.

For testing, I want the summary drawing for a project with one pile of each `GeneralType` (0, 1, 2) to render identically before and after. One case should have a calculated stage, so that `drawStoneColumnStressCheck` runs with the results object. Tree labels showing the anchor z value, and plate position generation for helical footing piles, should also give unchanged values.